In RebarSymbolBase, a number of local variables and parameters have names that are unclear or misleading. Examples are `pres`, `by`'s argument `bd`, `pointLists_1`, `rebarOrder` and `tempPointLists`. The `Reinforcement` constructor overload even names its argument `rebarSet`, and the private helper that fills positions and paths is named after "rebar order and points" rather than what it sets. This makes the class harder to read and maintain. The names should match what the values represent: the matching set infos, position pairs, the second point list, positions and paths. No behavior should change.

Right now the code works, but several names hide what it is doing. In the filtering block, `source.FindAll(pred)` goes into `pres`, which tells the reader nothing. The code checks its count, adds element zero to `destination`, then calls `RemoveAll(pred)` on `source`. In `FindPairIndex` the predicate parameter is `bd`, even though it is a `PositionPair` compared on `PositionNumber`. `ArePointListsEqual` takes `pointLists` and `pointLists_1`, and the suffix looks like a leftover. The two `RebarSetInfo` constructors take `rebarOrder` and `tempPointLists`. Those values are stored into `Positions` and `Paths`, so "order" and "temp" mislead. The `Reinforcement` overload calls its parameter `rebarSet` even though its type is not `RebarSet`.

My plan is a pure rename. `pres` becomes `matches`, `bd` becomes `pair`, and `pointLists_1` becomes `otherPointLists`. In both constructors, `rebarOrder` becomes `positions` and `tempPointLists` becomes `paths`, and the Reinforcement parameter becomes `reinforcement`. The private helper `AddRebarOrderAndPoints` becomes `AddPositionsAndPaths`, so its name matches the properties it assigns. I am not restructuring anything, for example collapsing `FindAll` plus `Count` plus index into `Find`. That would change semantics subtly if `pred` had side effects, and it is outside a naming cleanup. The helper's `number` parameter stays as it is; it maps straight to `SetNumber` and reads well enough.

There are a few things to watch. The helper is private, so renaming it only affects its two callers in the same nested class, and I update both. Constructor parameter names are public surface, though. Any caller that uses named arguments such as `rebarOrder:` or `tempPointLists:` would break, so I should search the project for those before committing. Positional calls are unaffected. `ArePointListsEqual` is private static, so renaming its parameter is local. Inside the delegates, the new names must not shadow anything in the enclosing scope. `pair` and `matches` are new in their scopes; I should confirm nothing else nearby uses those identifiers.

Since behavior does not change, the key check is that the project compiles and existing behavior holds. A test would be useful here. It should confirm that `FindPairIndex` still returns the index of the pair with the given `PositionNumber`, and -1 when there is none. It should check that `ArePointListsEqual` returns false on an outer or inner count mismatch and true for identical lists. And it should show that a `RebarSetInfo` built from either overload exposes the passed arrays as `Positions` and `Paths`, with `CurrentIndex` at 0 and `Mark` empty right after assignment.